The project's database calls break after moving to the newer LiteDB major version. The typed collections and the predicate-based `Delete` calls no longer compile against it. Everything needs to build again, and deleting app-logging records that are ready to sync must keep working.

`DeleteAllAppLogging` clears four logging collections: general, file download, EasyRFID and firmware library download. For each one it calls `Delete` with an `IsReadyToSync == true` predicate. In the newer LiteDB, `Delete` takes only a document id. Removing documents by a condition now goes through `DeleteMany`, so these four calls no longer resolve. The helper's collections are also moving from `LiteCollection<T>` to `ILiteCollection<T>`. `DeleteMany` is the direct replacement. It takes the same expression and probably still returns a count, so the predicates can stay as they are. Rewriting this around `Find` and then a delete by id would add queries and change nothing.

Other places need the same treatment: the controllers deleting by predicate, the consent trimming loop, and the spots that passed `Query.All()` to `Delete`, which should become `DeleteAll`. The `using static AIOTV2.Models.Response` edits elsewhere probably need a look too. A test should insert logging rows with `IsReadyToSync` set to true and others set to false. It should check that only the true ones are removed from each of the four collections.